When several fingers touch the zone, the player is supposed to follow the earliest finger that is still down. Today that depends on how the touch store happens to enumerate. After fingers lift and new ones land, a newer finger can be picked instead. Selection should follow press order reliably.

TouchZone keeps active touches in a Dictionary<int, Vector3> keyed by pointerId. After each add it calls touchStore.First() and passes that position to OnTochDown. The existing comment already admits that First() on a Dictionary relies on enumeration order. That order is not guaranteed. Once an entry is removed, a later Add can probably reuse the freed slot, so a newer finger can enumerate ahead of an older one that is still held. I will switch both the field initialiser and the Awake assignment to an OrderedDictionary<int, Vector3>, which enumerates in insertion order. First() then really means the earliest finger still down, and I will update the comment to say so. Sorting by a stored timestamp would also work, but it would add bookkeeping to every lookup.

I still need to confirm that the generic OrderedDictionary is available to the project. I also need to check that the Add, Remove and key lookups used elsewhere in this class compile against it unchanged. A test should press finger A, then B, release A, then press C, and assert that First() yields B's position rather than C's.